The calendar picker dialog in Controles.Calendario is laid out awkwardly. The form is 246 by 214, wider and taller than the month calendar and its two buttons need, so there is spare space on the right and below. The Aceptar and Cancelar buttons are narrow, and the month calendar has no explicit font, so it follows whatever font the form inherits. The dialog should fit tightly around the calendar, use a consistent Arial 8.25 look, and have wider buttons that fill the row under the calendar.

Right now the designer code places the month calendar `mes` at (9, 9) with no explicit font. `botonAceptar` sits at (9, 180) and `botonCancelar` at (97, 180), both 80 by 25. ClientSize is 246 by 214. With AutoScaleMode set to Font, the calendar's rendered size depends on the font it inherits. That is probably why the form was sized with a generous margin: the space was slack to absorb an unpredictable calendar size.

I'll give `mes` an explicit Arial 8.25pt Regular font so its dimensions are predictable. Then I'll size everything around that. I'm moving both buttons up to y = 168 and widening them to 90. Cancelar moves to x = 105, which keeps a 6-pixel gap after Aceptar ends at 99, and its right edge lands at 195. A client width of 204 leaves a 9-pixel right margin that matches the 9-pixel left margin. The buttons' bottom edge at 193 plus 9 gives a client height of 202. I'm keeping the existing AutoScaleDimensions, CancelButton and control order as they are.

The only font I'm changing is the one on the calendar, not the form font. The alternative would be to set the font on the form, but that would also restyle the buttons and shift the autoscale baseline. I still need to confirm that a MonthCalendar in Arial 8.25 fits within y = 168 at the actual DPI, and that it isn't clipped horizontally at width 204. Day names or month headers that localize long could make it wider. This is manual UI layout, so the real check is visual. I'll open the dialog at 100% and at a higher scaling, and confirm that the calendar, both buttons and the margins are fully visible and not overlapping.